The table- and sequence-extraction routines in the solution configurators (Unix and Windows table extraction, and the Unix, Windows/Oracle and Windows/SQL sequence extraction) end by logging a completion message and then returning whatever is in their local result variable. Callers that check the returned string to decide whether the step succeeded cannot rely on it. Each of these routines should return a consistent success value of "ok" once it has finished its work, so that callers can treat the step as completed.

Each of the five extraction methods (extractTablesUx-style, extractTablesWin32, extractSequence, extractSequenceWin32Ora, extractSequenceWin32Sql) finishes the same way. It traces an end message such as msgEndExtractTablesUx or msgEndExtractSeqWxs and then returns strRetour. The bodies are not fully in front of me here. Probably strRetour holds intermediate output from the commands run during extraction, or is left empty or null, rather than a clear status. Whatever it holds at that point is what the caller receives, so the final result varies.

The smallest consistent fix is to return the literal "ok" at the final return of each method, after the end-of-step trace. Any earlier returns inside the methods keep their current behaviour, whether they are error paths or early exits. Only the normal completion path changes. I could instead reset strRetour to "ok" before returning, but if strRetour is read elsewhere in the method that could mask other logic. Returning the literal directly is clearer. I still need to check that no caller depends on the old content of strRetour, for example by logging it or parsing it. I also need to check whether callers compare against "ok" or against something else. If strRetour ends up with no remaining reads, the compiler may warn about it.

A test should run each of the five methods down its normal path and assert that it returns "ok". It should also confirm that any existing early-return paths still return what they returned before.